The project document class is full of explicit casts that add nothing. Upcasts to base classes or interfaces, int-to-double conversions and a typed null in the constructor chain all convert to types the compiler would infer anyway. They make a busy class harder to read and hide the few places where a conversion actually matters. Related project controls are getting the same cleanup. Please remove the redundant casts from this class so it reads cleanly. Behaviour must stay exactly the same: same controls, actions, backup and cache clean-up flow, progress totals and disposal.

The class wraps almost every upcast in an explicit cast. CtrlStructure and CtrlOptions are cast to BaseControl before going into _controls. Each ActionControlButton is cast to ActionControlBase before being added to the exposed action list. _structure is cast to Control for OnControlSelected. The project is cast to ICommonDocProps and its Settings to ICloneable in the property getters, and CmdSaveAsPrjTempl is cast to ICommand before ExecuteCommand. All of these go from a type to one of its bases or interfaces, so the compiler converts implicitly and the casts are noise. I plan to drop them and leave the surrounding logic alone.

A few casts need more care than a plain upcast. The protected constructor chains to this((BaseUIProvider) null, false). A bare null only works if no second two-argument overload could also take null in the first position. Otherwise the call becomes ambiguous, or worse, binds to a different constructor. I need to check the constructor set before relying on the bare null. The ProgressInfo constructions cast an int sum, or a document count, to double. Widening int to double is implicit and gives the same value, so the progress total stays the sum of workdesks, workspaces, nailboards and files, or the document count. That holds as long as ProgressInfo has no integer overload that the call would bind to instead. I'll confirm that too.

The document loops in the backup code cast each IFlexStudioDocument to IProjectFilesAgent to read IsOpened and IsOpenAsReadOnly, and again when adding to toBackup. This only compiles without the cast if IFlexStudioDocument inherits IProjectFilesAgent, which is probably the case given how freely the code casts. I still have to verify it. If the properties are implemented explicitly on a class and not reached through the interface chain, the bare member access fails to compile rather than silently changing behaviour, so the compiler will catch that.

The progressForm disposals are the one place where dropping a cast could change runtime behaviour. ((Component) progressForm).Dispose() calls through the Component type. If ProgressForm or one of its bases declares its own non-virtual Dispose with new, the bare call would bind to that method instead. I need to look at ProgressForm's hierarchy before touching these three call sites. If Dispose is just the one inherited from Component, the calls are equivalent. The try/catch around each disposal stays as it is.

I prefer removing casts over adding helper overloads or typed locals, because the goal is readability with zero semantic change. The sibling controls get the same treatment: SideBarItem arguments, e.Data indexing, the SelfControler ID casts in the rename logging, and an IDisposable cast before Dispose. Those follow the same rules, so what I check here applies there too. I'm deliberately leaving the event-handling and backup flow untouched, including how FlexEventResult.OK and ABORT drive toBackup and runBackup.

Since the intent is no behaviour change, tests should pin down outcomes rather than the cleanup itself. The project's Structure and Options controls must still register under those keys. The exposed action list must still contain the three file actions with their names. The ICommonDocProps and settings getters must return the same instances. Backup must still consider only opened, writable documents and must refuse to run while any document is open. The progress maximum for cache clean-up must equal the four-way sum. A clean build with no new ambiguity errors is the first gate.